Two problems in the Excel test fixture. Looking up a shape by its text crashes when the sheet holds lines or groups, which carry no text. Failures raised while answering dialogs, or dialogs left unanswered, never fail the test. Both should be fixed so tests report failures honestly.

Today Shape(text) skips only shapes whose Connector flag is set, then reads TextFrame.Characters().Text. Plain lines and grouped shapes are not connectors, but they have no text frame, so the COM call throws and the whole lookup dies. Adding more flag checks would mean listing every textless shape kind, so I would rather wrap each read in a try/catch for COMException and skip any shape that refuses. A match still returns the first shape whose text equals the argument, and null is still returned when none does.

The fixture's dispose step fires RaiseBeginShutdown and disposes Dialogs. The dialog driver now collects exceptions in Errors, both from answer callbacks and from dialogs it closes after they sit unanswered. So after disposing, I throw an AggregateException if Errors is non-empty. That keeps such failures from passing silently. A test should check that a line on the sheet no longer breaks Shape, and that a throwing answer fails the test.